The C# 2.0 backend rejects shift operators when an operand is a nullable integer. For example, `x << 2` or `y >> 1` with `int? x, y` fails to compile, even though C# 2.0 supports lifted shifts. The compiler should accept these shifts and produce a null result when an operand is null.

For LeftShift and RightShift, the binary-operator resolution promotes the left operand with PromoteUnary on UserNumeric(l, left). It then requires an integral type and an implicit conversion of the right operand to Integer. If any check fails, it returns Nothing. A nullable left operand such as `int?` probably fails the integral check, so lifted shifts are rejected outright. The other operators likely already lift through DeclaredBinaryOperator, so shifts should reuse that path rather than get a new special-case lifting rule. When the normal checks fail and either `l` or `r` is nullable, I fall back to DeclaredBinaryOperator(op, left, right, leftType, rightType). Non-nullable failures still return Nothing, and the plain integral case stays the same.

I still need to check that DeclaredBinaryOperator has lifted entries for shifts with an Integer right side. The existing nullable test line should cover `(x << 2)` with x = 6, which gives 24, and `(y >> 1)` with y null, which prints empty.